When a client sends a void, a capture or a credit by reference while a terminal card device (the Moneris IPP320) is in use, the request goes straight to the gateway. The terminal never runs it, even though it ran the original sale. These follow-up operations should first be run on the terminal, using the device data the gateway keeps from the earlier transaction, and the terminal's result should then go to the gateway. That way the terminal and the gateway stay in step. A test should confirm that a client's void of a terminal sale is approved this way.

Today the dispatcher sends a void or a stored-card payment to the gateway at once. With an EMV terminal, a void, a capture (03) or a batch instead goes to the card-present service. Neither path covers a plain terminal card device. A void or a capture of a sale that was swiped on the Moneris terminal reaches the gateway without the terminal taking part, so the terminal's own record is never reversed. A credit by reference (06) has no terminal route either.

I plan to add a branch for the terminal device ("5") that covers void, capture and credit by reference. The terminal needs the earlier transaction's device data, and the gateway already stores that as AuxiliaryData. So the branch first sends a transaction status query for the same TransactionID and puts the first AuxiliaryData into NetworkResponse. It then calls TerminalVoid, TerminalCapture or TerminalCreditByReference on the view and submits what the terminal returns. If the query returns nothing, the branch stops. A non-zero terminal result is reported as cancelled when it is 2 and as an exception otherwise. The view interface gains DeviceID and the three terminal methods, and the form has to implement them. Separately, the quick-transaction type offset now tests GlobalVariables.IsEMV instead of cardPresentEMVService being non-null. I still need to check that IsEMV gives the same answer in the existing cases.

The test runs a sale (type "11") through the wizard with a simulated Visa card and set merchant credentials. It then sends a void ("04") with the same merchant and the VANReference from the sale. It pins down that the void is approved, that its AuxiliaryData contains ",TT=11,", and that the receipt message reads "APPROVED - THANK YOU". Together these show the terminal actually handled the void using the sale's data. The test sets TerminalModuleName to the IPP320 name and clears it at the end.